Several local variables in the animation definition code have generic or meaningless names: list, item2, and the single letters a and b. Readers have to work out from context what each one holds. Examples are the collection of same-named sequences or animation definitions, the tokens of a sound's flag set, and the angle and axis in EulerHack. I want these locals renamed to say what they hold, so the parsing and rotation code is easier to follow. Behaviour must stay exactly the same. This is part of a naming cleanup across the project.

In AnimDef, two places handle a name that already exists in the dictionary. When a second SeqDef arrives under seq.name in rez.sequences, or a second AnimDef arrives under def.anim_name in res, the code builds a new list with the existing entry and the new one. It then removes the old key and stores that list instead. The local is just called list, which hides its purpose. It collects duplicates that share a name, so I'll call it duplicates in both branches. In the sound parsing that checks for the LOOPED flag, the loop variable item2 is really a token of the common set, cast to JSONNode tt, so token fits. In EulerHack, ToAngleAxis writes to out parameters named a and b. These are the rotation angle and axis, and the axis z is negated before the rotation is rebuilt, so angle and axis read much better.

I'm only renaming, not restructuring. I could fold the list construction into a collection initializer or pull the duplicate handling into a shared helper. That would add behavioural risk to a pure naming pass, though, and the two branches use different element types. Each new name has to be free in its scope. duplicates sits inside its own if-block, and token and angle/axis don't clash with the surrounding locals.

Other files are getting the same treatment, such as MainUI, MPScreen and NetBenchPacket, but they don't affect this file. Nothing observable changes, so there is no new test to write. A build, plus the existing loading of sequences with duplicate names, looped sounds and mirrored Euler angles, should give the same results as before.